Two enemy animation problems need fixing. Blending the non-combat animator layer weight jumps or runs the wrong way instead of easing smoothly from start to goal. Also, when an enemy clutches its face, it is flagged as shield-staggered instead of face-clutching, which confuses later animation and state checks.

In the blend loop, tRecip is the reciprocal of t's starting value. So t * tRecip is 1 at the start and probably falls toward 0 as t counts down. The code feeds that into Mathf.LerpUnclamped between nonCombatWeightStart and nonCombatWeightGoal. It then uses the result, a weight, as the interpolation factor of a second lerp in SetAnimatorLayerWeight. The blend is lerped twice and runs backwards. I want num to be plain normalized progress, 1f - t * tRecip, rising from 0 to 1, so that the one existing lerp lands on the goal weight. I still need to check any other uses of num in the loop so they expect progress and not a weight. A zero starting t would still divide by zero, and I am not changing that here.

In the face-hold branch, inShieldStaggerAnimation is set to true. That is plainly a copy slip, because the same branch arms forceStopFaceClutchAnimationTime. It should clear the shield-stagger flag and set inFaceClutchAnimation instead, the same way inArmCutAnimation is already cleared. Tests should check two things: the layer weight moves steadily from start to goal over the blend, and after a face hold only the face-clutch flag is set.